The transceiver message editor misbehaves in several places. Choosing a category can fail to list its messages, because the check on whether a category is chosen looks at the wrong combo box. A category whose type has no icon destroys the picture box instead of just showing no icon. Loading a CSV breaks on rows with fields under empty or missing header cells. All three should work.

`GetMstId` decides whether a category is chosen by looking at `comboCeiveData`, the message combo, instead of `comboCeiveMst`. When a category is picked but no message is selected yet, it probably returns -1, so the message list is never filled for that category. The icon switch maps `mst_cat` values 1, 2 and 3 to image names. For any other value, `imageFileName` stays empty and `imageTarget.Dispose()` runs. That destroys the control itself, so a later selection has nothing to draw into. Setting `imageTarget.Image = null` clears the icon and keeps the control alive. I'll also reword the comment so it says what really happens.

In `LoadCsv`, empty header cells add no column, but each non-empty field is still written through `row[columns[i]]`. A field under an empty header names a column that doesn't exist. A row longer than the header indexes past the end of `columns`. Both throw. I'll skip a field when `i` is past the end of `columns` or its header cell is empty. I'll also update the doc comment to say such fields are dropped.

The test should add a category of a type with no icon to `dtMst` and select it. Then it checks that the message list is empty and the picture box has no image. After that it selects a normal category and checks that its messages are listed.